In the QSI single-color handler, a measured color's area is stored only in the per-color properties of ZoneCorrectInfo (AreaRedInfo, AreaGreenInfo, AreaBlueInfo). Code that looks up areas by LEDColorType in the color-keyed DicAreaInfo finds nothing for these zones. Each color's area should be reachable both ways.

When a single color is handled, the switch on LEDColorType stores the luminance and then the area in AreaRedInfo, AreaGreenInfo or AreaBlueInfo. DicAreaInfo is never filled there. Code that iterates or looks up by LEDColorType therefore sees an empty or stale entry for zones that went through this handler. The general SingleColorHandle gets the same fix, so the two handlers stay in step. This change does not touch the luminance assignments in the switch.

I keep the named properties and also write the same area object into DicAreaInfo under the matching key. Other code probably still reads the properties, so I do not want to move every reader over. I use the indexer rather than Add, because a color can be processed again and Add would throw on a duplicate key. I still need to check that ZoneCorrectInfo creates DicAreaInfo before this point, or the write will fail on a null. A test should process each of red, green and blue, then check that DicAreaInfo holds the same instance as the matching Area…Info property. It should also check that processing a color twice replaces the entry without an exception.